IsErrorCode throws a NullReferenceException when a GraphQL response counts as an error but has no error list. It should just return false in that case. Callers use it to branch on specific error codes, and it should never crash while checking a failed response.

Right now IsErrorCode calls response.IsError(), and if that is true it goes straight to response.Errors.Where(...) to look for an error whose Extensions.Data has the code name as a key. I don't have IsError's body in front of me, but it probably reports failure in cases that don't rely on Errors being filled in, such as an HTTP failure or an empty data payload. When that happens, Errors is null and the LINQ call throws. The smallest fix that keeps the intent is to also require response.Errors != null in the same condition. Then a null list takes the existing "otherwise false" path, and I don't have to change IsError itself, which other callers probably depend on.

There is one gap left. If an error has a null Extensions or Extensions.Data, it would still throw inside the lambda, so that needs a separate look. For tests I want three cases: IsError true with null Errors returns false, a matching code returns true, and a non-matching code returns false.